The HO item code checks its oscillation coroutine fields against null by first casting them to object. This is noise that hides intent and matches a wider habit of redundant casts across the project. The checks should read plainly, with behaviour unchanged.

Two places stop the oscillations: the block that clears m_isActive_1 and m_isActive_2, and the match-item branch that sets m_isMatchItem and lowers the item's z by 20. In both, each of m_oscillation_1 and m_oscillation_2 is checked with a (object) cast before StopCoroutine is called and the field is set to null. These fields are passed to StopCoroutine, so they are probably Coroutine handles. If so, they have no overloaded equality operator, and the cast changes nothing: a plain != null is already a reference comparison. I am dropping the cast in all four checks, in the same spirit as the other redundant float and object casts being removed elsewhere.

Before I commit, I need to confirm the declared type of both fields. If either one derives from UnityEngine.Object, removing the cast would switch the check to Unity's overloaded null test, and that could change behaviour for a destroyed object. A test should confirm that both paths still stop each running oscillation and leave both fields null. It should also confirm that calling either path when no oscillation is running does nothing.